The interpreter in `Arithmetic` runs only part of the IL instruction set. Any method that does ordinary arithmetic, bitwise work, shifts, comparisons, conditional branches or numeric casts hits an opcode it has no case for and throws NotSupportedException. Integer, long, unsigned, double and checked math should run and give the same results as the compiled method. That includes the same exceptions: OverflowException for checked operations and conversions, DivideByZeroException for integer division by zero. Without this, the interpreter can only run trivial samples, not real numeric code.

Right now the opcode loop in `Arithmetic` dispatches on the opcode name. Anything that falls through to `default` throws NotSupportedException with the opcode name. None of the two-operand arithmetic and bitwise opcodes, the `ceq`/`cgt`/`clt` families, the conditional branches `beq` through `blt.un`, `not`, `neg` or the `conv.*` families has a case, so a method as small as `a + b` cannot run.

These opcodes come in families that differ only by suffix, so I don't want one case per opcode. For the two-operand group I pop the right operand first and then the left, because IL pushes the left one first. I hand both to a `Binary` helper. It splits the name on '.', takes the first part as the operation, and reads `.ovf` and a trailing `.un` as flags. It then calls Add, Subtract, Multiply, Divide, Remainder, the bitwise helpers or the shifts. I still need to check that those helpers exist and take these flags. I also need to confirm that Divide and Remainder throw DivideByZeroException on integer zero, and that Remainder rejects a pair of doubles with InvalidOperationException, since the tests will expect that.

Comparisons and conditional branches share one question: does a relation hold? A `Holds` helper takes the two letters after the first character of the name. That gives "eq", "ne", "ge", "gt", "le" or "lt", for both "beq" and "cgt.un". It compares the result of `Compare`, passing whether the name ends in `.un`. A branch sets `position` to the operand when the relation holds. A compare pushes an IntValue of 1 or 0. I still need to check what `Compare`'s last argument does. For floating-point values, `.un` means "unordered", which is true when either side is NaN, so NaN behaviour through that argument needs a look rather than being assumed right.

Conversions are the other large family. I keep them in `default` and test name prefixes there rather than listing every combination. `conv.ovf.` with an optional `.un` tail takes a `ConvertTo(type, unsigned)` call, which should throw OverflowException. Plain `conv.` wraps the popped value into the target type, relying on unchecked truncation. A small `TypeOf` helper maps the suffixes i1 through r8, `i`, `u` and `ref` to CLR types. I am mapping `ref` to object, which is a loose reading. `conv.r.un` has no type suffix that `TypeOf` knows, so it gets its own case. It reads the value as unsigned and produces a double. Every converted value passes through `AsNumeric`, presumably so that small types widen back to stack types. Anything else in `default` still throws NotSupportedException.

Edge cases I care about: the `.un` comparison of negative longs, where (ulong)-1 is larger than 2. Then there is the integer overflow of `checked(int.MaxValue + 1)`, and unsigned checked subtraction going below zero. Checked narrowing like (byte)300 has to overflow too. Shifts take a 64-bit left operand with a 32-bit count, and `shr.un` on a negative int must shift in zeros. Native-sized `nint`/`nuint` conversions go through IntPtr and UIntPtr.

The tests should run the new `Samples` methods both directly and through the interpreter, and assert the results are equal. They should cover int, long, double and unsigned arithmetic, bit operations with negative inputs, every relation including the unsigned ones on sign-mixed pairs, float comparisons, and unchecked and checked conversions. They also need to pin the exception types: OverflowException, DivideByZeroException, and InvalidOperationException for a floating-point remainder.